In the special event seating plan, two things go wrong today. First, the plan is marked as saved as soon as its XML is built, even when the server rejects the save or never confirms it, so users can lose changes without being warned. Second, reloading a saved plan does not bring back the link routes that were saved with it. The plan should only count as saved once the server confirms it, and reloading should show the links as they were saved.

The save path builds the XML with model.Save, stores it in SavedXML and immediately sets model.IsModified to false, even though the code's own comment says this happens before the server has answered. If the request fails, or the response Status is not 1, the model still reports no changes, so any unsaved-changes prompt stays quiet. I'll move the reset into the response callback and guard it with responseStatus == 1. That way a failure leaves the flag set. If long.Parse throws on a non-numeric Status, the flag also stays set. Clearing it optimistically and restoring it on failure would be messier and would still misreport the state while the request is pending.

On load, the routes stored in the XML are probably being recomputed by the layout. Before model.Load I'll subscribe LoadLinkRoutes to myDiagram.LayoutCompleted and set PartManager.UpdatesRouteDataPoints to false, so the saved points are applied after layout. I still need to check that LoadLinkRoutes exists, unsubscribes itself, and restores UpdatesRouteDataPoints; otherwise repeated loads stack handlers. Tests should check that IsModified stays true on a non-1 status and clears on status 1, and that routes survive a reload.